In Interceptor mode, the generated legs carry no engine-mod pickup, so there is no check that an AI car driving over one gets a short engine boost that runs out afterwards. We want that behaviour in the built levels and covered by a test, so regressions show up.

Another builder is gaining an EngineModAI trigger in the middle of every eighth leg, with modTime set to 3. The test needs to show two things about an AI car that drives through it. First, while the boost lasts, the car runs at raised values: maxTorque 820 and maxRPM 8200. Second, once the time is up, it goes back to its normal torque of 740. I'm taking those numbers from how I expect EngineModAI and CarAI1 to behave, and they still need checking against the scripts.

I fix Random.seed so the run is repeatable and skip the first of InterceptorManager's activeCars, probably the player. Then I step the game in 0.1-second waits, up to 400 times, until some AI car shows the boosted torque. I pick that car and check its maxRPM. After waiting 3.1 seconds, which is just past modTime, I assert its torque is back to 740. If no car ever gets boosted, First throws and the test fails, which is what I want. The wait must stay above 3 seconds so the reset has actually happened before I check.